The BusinessProcessDiagram custom-types code still depends on the patterns engine (PatternInstance, Work With Devices), and that engine is not built yet. Because of that dependency the project cannot compile. It should build cleanly now, and the Work With Devices parameter mapping should come back once the engine exists.

Right now, when the parameter list is filled in, an object of type ObjClass.WorkWithDevices is cast to PatternInstance. It then goes through KBObjectHelper.GetWWDevicesWorkflowMapeableParameters together with this.SubComponent. PatternInstance comes from Jalnora.Packages.Patterns.Objects, which belongs to the patterns engine. The helper itself is being fenced off under PATTERNS_ENGINE in KBObjectHelper, and so is the SDPanel branch. That means this call site would fail to compile too.

I could delete the branch, or stub it out. I'd rather wrap the whole WorkWithDevices else-if in #if PATTERNS_ENGINE, with a comment that points at the patterns engine work. Once the symbol is defined, the branch comes back unchanged. I also need to drop the using for Jalnora.Packages.Patterns.Objects, because it won't resolve. The BusinessProcessDiagramObject path is untouched. Without the symbol, a WorkWithDevices object simply contributes no parameters; it doesn't throw. The first thing to pin down is that the build succeeds without the symbol. A test can then check that BusinessProcessDiagram objects still get their workflow parameters.